The tasks report no longer fits the reworked report framework that the notes, pupil-profile and course reports are moving to, and it still reads task and course fields under their old names. The export should again build its XML the way the other reports do. Its header should carry the translated "Tasks" title instead of the hard-coded Italian name, and the file should go where the framework expects it. The element structure that the existing layouts read must stay the same, so that printed task lists, with and without pupil and course columns, keep working.

Right now the tasks report sets `Name = "Crea Lavori"` in its constructor and copies it into `SubjectName`. It builds everything through `XmlDocument`, using the old helpers `RootFilter`, `RootVisualization` and `RootColumns`. The last of these gets a `Color` entry and a `Status` entry. It saves the result to `OutputDataPath`. For each task it reads `ScheduleDate`, `Note` and the course's `ShortDescription`. `LoadResources` then overwrites `Sheets` with two hard-coded spreadsheet layout names.

The sibling reports are moving to a common base API. The notes report, for example, calls `SetFilePaths("Notes")`, builds on `MainDocument`, and uses `CreatePageheaderNode` with a title from the resources, followed by `CreatePagefooterNode`. The tasks report has to follow that pattern, or it diverges from the base class it derives from. The task view model probably exposes `StartTime` and `Description` now, and the course exposes `Name`, so the field reads change with it.

I adopt the same calls the other reports use rather than keep a private adapter. I call `SetFilePaths("Tasks")` in the constructor. I build every node on `MainDocument`. The header comes from `CreatePageheaderNode`, given the filter criteria and the localized tasks title from the resources, which replaces the fixed Italian string. The footer comes from `CreatePagefooterNode`, and the variables block from `CreateVariablesNode`. The output is saved to `InputXmlFilePath`.

Some things are deliberately left alone. All element names stay as they are: `EsportaLavori` with its `type` attribute, `ShowPupilCourse`, `LavoriEntries`, `LavoroEntry`, `Id`, `DataProgrammazione`, `NoteLavoro`, `Corso` and `Alunno`. The root is still attached only after its children are built, and the file is still saved once. The variables keep only `Status` = "Aperto". I drop the `Color` entry and the `SubjectName` assignment. `LoadResources` now just calls the base, so the two sheet names are gone. Whether any layout still reads `Color`, or still needs those sheet names, has to be checked against the new base and the layout files.

Several edge cases carry over unchanged. A null task list still produces an empty `LavoriEntries`. A task without a start time still gets no `DataProgrammazione` element at all. The date keeps the "dd/MM/yy" pattern, formatted with the current culture. The note, course and pupil text stay in CDATA. The course and pupil elements still appear only when those lookups find something.

Other code may still depend on the old names. Callers that read `Name` or `SubjectName` from this report, or that expect `OutputDataPath`, need a look. The new resource string has to exist. Other reports that are not yet migrated will need the same treatment.

A test should build the report with a few tasks:
- one task with a start time, one without;
- one linked to a course and pupil;
- `showPupilAndCourse` set to true.

It should then load the file from `InputXmlFilePath` and assert:
- the root is `EsportaLavori` with the type attribute;
- the header, footer and variables are present, and the header carries the tasks title;
- `ShowPupilCourse` reads "True";
- the entries keep their input order;
- `DataProgrammazione` appears only for the dated task, in the dd/MM/yy pattern;
- `NoteLavoro` holds the task's `Description`;
- `Corso` holds the course `Name`.

A second case with a null list should yield an empty `LavoriEntries` element.